The dependencies panel in the project view has three problems. A side-docked panel restored before it has ever floated comes back with zero width. Selecting the first visible node in the dependency tree crashes, because parent detection looks at the text of the node just above. Double-clicking an object from another database picks it in the main grid, even though the explicit "select in main grid" action refuses such objects with a message. All three should behave sensibly and consistently.

Right now m_previousPanelWidth is only written in the floating branch, so it stays 0 until the panel has floated once. Any later restore that uses it gives a zero-width side panel. The initializer already records m_previousPanelDockStyle from the panel. I'll record panel.Width there too, so there is a usable default from the start. The floating capture stays as it is and its comment gets updated. The dock-style field is still captured only once, and that is a separate matter I'm not touching here.

The parent check reads tvDeps.SelectedNode.PrevVisibleNode.Text == "Parent". That throws when the selection is the first visible node, because PrevVisibleNode is null there. It is also fragile: it depends on display text and on the node sitting directly after the group header. Checking whether SelectedNode.Parent is Model.ParentDepndencies asks what is really meant, which is whether the node lives under the parent-dependencies group. It also can't hit a null reference. The odd spelling of that member is unclear, but it is the existing name. It probably refers to the same TreeNode instance that is added to tvDeps, and I need to confirm that, or the comparison will always be false.

The double-click handler sets Model.MainCurrentSqlObject without the external check that SelectInMainGrid does. I'll apply IsExternal(obj) the same way, show MetroMessage.Info with GuiStrings.ObjectIsNotFromCurrentDatabaseBody, and return early. Tests should cover four things: the width after initialization is non-zero before any float, selecting the first node doesn't throw, children of the parent group are flagged as parent, and double-clicking an external object leaves the current object unchanged.